The loops that pull and push metal objects in the wave and magnet behaviours keep the current object in a local variable named `ezk`. The name says nothing about what it holds, so anyone reading `atrai` or `repele` has to trace back to the tag lookup to see that it is one of the "metalp" or "metaln" objects. Please give that variable a name that says it is a metal object, in both scripts, so the two behaviours read the same and are easier to follow. How objects are attracted or repelled in the game must not change.

In `wave`, `atrai` gathers every object tagged "metalp", and for each one within `range * 10` of the wave it builds an offset from that object to the wave. It inverts the offset per axis, clamps it to between -1 and 1, scales it by Bruno's `force`, and moves the object toward the wave by that step times `Time.deltaTime`. `repele` does the same for "metaln" objects but subtracts the step, which pushes them away. `magnet` repeats both methods with a reach of `range * 5`, though its `atrai` inverts with 10 over the offset rather than 1. In all four loops the current object sits in a local called `ezk`. That name is unclear and tells the reader nothing, which is the whole problem here.

I'm renaming it to `metal`. It matches the arrays it comes from (`metalsp`, `metalsn`) and the tags being searched. It is a pure local rename, limited to the declaration, the assignment from the array, the distance check, the offset computation and the final position write. No method signatures, tags, or public fields are touched, so scenes and other scripts are unaffected.

The loops also invite other cleanups. Each one calls `GameObject.Find("Bruno")` twice per object, and the attract and repel bodies are nearly identical in both classes and could share a helper. I'm leaving those alone. Either would change lookup timing or structure, and mixing that into a naming change makes it harder to confirm that behaviour stays exactly the same. The same goes for the math, the clamps and the reach multipliers, which I keep as they are.

`magnet` has to get the same rename in the same pass. Otherwise the two scripts would drift, and the comments that compare their reaches would point at code written in two styles. I should check that no other local in these methods is already called `metal`, so the new name doesn't shadow or clash with anything. Nothing observable should change, so the check is that the project still compiles. After that, a quick play-through in which a wave and a magnet each attract "metalp" objects and repel "metaln" objects should look the same as before.